The Wi-Fi scan result uses names that mislead callers. Its denial flag is named after location services, but it is also set when the OS refuses a scan for other reasons. The radio state for "no Wi-Fi hardware at all" reads like a generic "unavailable". The MAC and channel fields don't say whether they describe the local adapter and its connection or an observed access point. Consumers need names that state what each value means, so they branch correctly on denial, missing hardware and connection details.

The scanner returns a `WifiScan` in several early-exit paths plus one full result. When there are no WLAN interfaces and no adapters, it returns `WifiRadioState.Unavailable`. The identifier-lookup path returns the same state when `selected.Id` is `Guid.Empty`. The flag `LocationDisabled: true` is set in three places:
- the Windows path where location access is off, with radio state `Unknown`;
- when an active scan reports `active.AccessDenied` and either enrollment was requested or there is exactly one available interface;
- when `scanDenied` is set and nothing was gathered into `access`.

Only the first of these is really about location. The others are general access denials, and the code already calls that condition `AccessDenied` on the active-scan object. The full result also fills `Mac` and `Channel` from the selected adapter's MAC and `selectedChannel`. Next to a list of access points, those names are ambiguous.

I'm renaming rather than adding aliases, so each concept has a single name. The flag becomes `AccessDenied`, matching the condition that drives it. The enum value becomes `NoAdapter`, since both places that use it mean "no usable adapter". The fields become `AdapterMac` and `ConnectedChannel`. The logic and conditions stay as they are, and the location path keeps returning `Unknown`.

Several other places need the same update. The record definition, the `WifiRadioState` enum, every caller that reads these members, and any serialization or tests that use the old names all have to change together. Two comments still say "location disabled" or "LocationDisabled scan" and should be reworded so they don't describe the old name.

Tests should pin down the following:
- no interfaces and no adapters yields `NoAdapter`;
- an unknown adapter id yields `NoAdapter`;
- each of the three denial paths sets `AccessDenied` with an empty list;
- a successful scan sets `AccessDenied` to false and carries the adapter MAC and connected channel in the renamed fields.